When I delete the last remaining row on any page after the first of the recipes list, the list reloads the same page and shows it empty. I have to step back by hand. After a delete that empties a page, the list should move to the previous page.

Right now a successful recipe delete shows the "Recipe deleted." snackbar and calls ReloadAsync, which reloads the current page index. If the deleted recipe was the only item on a page past the first, that page no longer exists in the data, and the user sees an empty grid even though earlier pages still hold records. The same thing happens on the other list pages. I'm fixing those in the same way, and I'm also changing the shared frame's ReloadAsync to fall back a page when it gets an empty one.

In the delete handler I check the result from before the delete. If _result has PageIndex above 0 and Items holds exactly one entry, I load PageIndex - 1 directly. Otherwise I keep ReloadAsync. Checking ahead of time saves a wasted request for an empty page. The first page is left alone, because an empty first page is correct. A test should cover three cases: deleting the only row on page two goes to page one, deleting one row of several keeps the page, and deleting the only row on page zero reloads page zero.